The free-emitter NF-e text export writes wrong data in several places. Phones in the issuer and recipient address records are cut to 8 characters before punctuation is removed, so digits are lost. A product NCM shorter than 8 characters crashes the export, and punctuation in it counts toward the limit. When an order has items with zero quantity, the last written item loses the rounding correction and the freight. A negative rounding gap moves the unit price the wrong way. The X26 record is also followed by a stray line break in one carrier case. These need fixing so the file is accepted.

In C05 and E05, the issuer and recipient phones pass through Substring(0, 8) before RECE cleans them. Punctuation therefore uses up part of the eight characters, and a formatted number loses real digits. A cleaned phone could be cut to eight digits, but that would still drop digits from any number that includes an area code. I will pass the whole phone to RECE and write what comes out. The existing check that leaves the field empty when the raw value has 7 characters or fewer stays. I will also fix the comments in both records so they stop describing the cut.

The NCM in the I record has the same ordering problem, and it has a worse one too. Any non-empty NCM shorter than 8 characters makes Substring throw, and that stops the whole export. I will run RECE on the raw NCM first and cut only when the cleaned result is longer than 8 characters. Shorter values go through unchanged. Padding them is an option, but I would be making up digits, so I will not pad.

The main fault is in the item loop. Every last-item step compares ContadorItem with DTItensPedido.Rows.Count: the rounding gap, the freight assignment, the discount-distribution correction, and the trailing line break after the MN record. The counter only advances for items that are actually written out. If any row has zero quantity, the counter never reaches Rows.Count on the final written item. That item then gets no correction and no freight, and the file ends with an extra newline. Before the loop, I will count the rows whose quantity is greater than zero. I will use the same choice of source that intQtdItem uses, where RetornarValorPorCodigo(9) selects ite_conferido_DB or ite_quantidade_DB. Each row's last-item flag is true when its own quantity is positive and the counter equals that count. The quantity check matters because a zero-quantity row that happens to sit at that counter value must not take over. All four comparisons then use the flag. I could look ahead for the next positive row instead, but counting once is simpler and easier to read. I still need to confirm that the written-item condition elsewhere in the loop is exactly "quantity > 0". If it is not, the count will disagree with the counter.

Inside the last-item correction, the branch for a negative dblDiferenca subtracts dblDiferenca / intQtdItem from the unit value. Subtracting a negative amount raises the price, which probably widens the gap instead of closing it. I will add the per-unit difference instead, so the rounded total moves toward the invoice total. I should check that the positive branch uses the sign I expect, so the two branches end up consistent.

In the record assembly, X26 is followed by a newline unless there is no carrier and the client is not its own carrier. That is the same rule used for X03 and X04. I believe MontaRegistro_X_VinteSeis produces output only when _Transportadora is set. If that is true, the client-as-carrier case leaves an empty line before Z. I will make the newline after X26 depend only on _Transportadora. I need to read that method to confirm how its output behaves.

Tests should cover several cases:
- A punctuated phone longer than 8 characters is written complete after cleaning.
- Phones of 7 characters or fewer still produce an empty field.
- NCMs of 6, 8, and more than 8 characters, with and without dots, no longer throw and come out at most 8 characters long.
- An order whose last row has zero quantity still gets freight and the rounding correction on the last positive item, with no trailing newline.
- A negative rounding gap brings the item totals to the invoice total.
- The client-as-carrier case with no registered carrier produces no blank line after X26.